Authorizing Twitter with the PIN does not reliably take effect. The "Twitter Initialized" message can go out without the new access token, and if that send fails, the token is never kept. Authorizing should store the token first, so the first message and later ones can use it.

Right now, once OAuthUtility.GetAccessToken returns, the handler calls SendTwitterMessage with "Twitter Initialized at …". Only after that, and after updating TwitterStatusTextBox and disabling TwitterTest, does it copy accessToken.Token and TokenSecret into SavedToken and SavedTokenSecret. SendTwitterMessage probably signs its request with SavedToken and SavedTokenSecret, so this first message goes out with empty or stale credentials. If it throws, the Catch shows the error and the good access token is dropped. The user then has to redo the PIN step even though the exchange worked.

The fix is to assign both saved fields straight after the access token comes back, before anything that can fail. Passing the token into SendTwitterMessage as an argument would also work, but it would change a shared routine; CaptionEditForm calls it too, now gated on EnableTwitter.Checked. With the new order, a failure in sending still keeps the valid token, and the form still shows the red error text. A test should check two things: the initialization message is sent with the new token, and the token stays stored even when that send fails.